The ceiling quantity data still refers to its name, quantity ID and host quantity ID fields by the older `CeilingData_*` identifiers. Neighbouring element types are moving to the Building Book International `kBbi…` naming, and stairs already use it for their quantity ID and host quantity ID fields. The ceiling's field configuration and its field definitions should refer to these three fields by the convention used elsewhere. Behaviour must stay exactly the same. This keeps the field catalogue consistent and makes cross-element fields easier to find and keep in step.

Today this code builds a `CyvivikQuantityConfigurationData` for `BuildingBookStandard.kInternational`. It adds the ceiling fields in order: name, array layers, surface, volume, side area, circumference, ignore, quantity ID and host quantity ID. Later, `registerFields` creates the matching definitions through `pFieldManager.addFieldDefinition`. The name definition is formatted as a URL. The quantity ID definition is a sorted integer. The host quantity ID definition is an editable integer. All three use the not-available placeholder. The name, quantity ID and host quantity ID fields are keyed by `Fields.CeilingData_Name`, `Fields.CeilingData_QuantityId` and `Fields.CeilingData_HostQuantityId`. That is out of line with the `kBbi…` identifiers already used for stairs, such as `kBbiStair_QuantityId`.

I will swap those three identifiers for their `kBbi` ceiling counterparts. Each one is used in two places: once in the configuration and once in the definition it refers to. Both must change together. If only one changed, the configuration would list a field with no definition under that key. The configuration is registered before the definitions are added, so a mismatch would probably only show up later and quietly. The other ceiling fields (array layers, surface, volume, side area, circumference, ignore) keep their current names in this step. These three are probably the ones that recur across element types, which is why they come first. I am not renaming everything at once, so the change stays small and easy to check. The order of the `addField` calls and the field definition settings stay as they are.

One thing still needs a look: whether the new constants resolve to the same underlying key values as the old ones. If the key value changes rather than just the symbol, previously stored ceiling data or saved configurations could stop matching their fields. Any other references to the old `CeilingData_*` names for these three fields, in other files or in the `Fields` declarations, also need updating. Otherwise the build will break, or two names will end up pointing at one field.

A test should check that the ceiling configuration for the international standard still lists the same fields in the same order. It should also check that each of the three renamed keys has a registered definition with unchanged properties: URL format for the name, sorting on the quantity ID, and editability on the host quantity ID. `resultStatus` only reflects the last definition added, so the test should check each definition on its own rather than trust the final status.